In PlayTask, the local variable that indexes EditStepList while a playlist plays is called closeNo. That name says nothing about what the variable holds, and anyone reading the loop, the skip branch or the PlaySubTask calls has to work out from context that it is the current step's position. The comment above the method also leans on that name. The variable should get a name that says it is the index of the step being played, and the comment should use the same name. Playback behaviour must not change.

PlayTask runs on a thread-pool thread. It starts from PlaySelectListNo and keeps two counters: num, the row selected in the grid, and closeNo, the index into EditStepList. The loop runs while closeNo is less than EditStepList.Count and reads the step at that index. It does the play work only when closeNo equals num. If a step has no file set, the code increments both counters and moves the selection on. PlaySubTask takes closeNo by ref in three places: the silent-blank path and the two file-reader paths. The comment states that both counters always move together. The trouble is only the name. "closeNo" does not tell the reader that it is a list position, and that makes the loop harder to check.

I am renaming it to stepIndex, because it indexes EditStepList and each entry is a PlaylistStep. I also thought about merging it into num, since the comment says the two are always equal. I am not doing that. PlaySubTask takes both by ref and could in principle advance them differently, and proving the invariant is a separate job from renaming. The rename goes in everywhere the variable appears: the declaration, the loop condition, the indexer, the equality check, the skip branch increment, and all three PlaySubTask call sites. The comment is rewritten to use the new name and keeps its meaning. The parameter name inside PlaySubTask's own signature is separate and may still need a look so the naming stays consistent. Renaming the local does not require changing it.

The other file getting the same kind of cleanup makes this fit. There, unclear locals such as unitQonfigVM, src and pth become unitContVM, media and type. The single-use temporaries, such as the royalty flag and the one-shot view-model locals, are inlined. That work is also meant to be behaviour-neutral, so I should make sure no logic slips into it.

Nothing needs to change at runtime. The ref semantics, the bounds check, the equality test and the return-on-nonzero handling all stay exactly as they are. A test, or a manual check, should confirm that playback still starts at the selected row and that steps with no file are skipped without a gap. It should also confirm that the grid selection moves in step with playback through to the last item, and that playback stops cleanly when PlaySubTask returns nonzero. If it compiles with every reference renamed, that is most of the assurance a rename can get.